On the PC-Plug V2 EEPROM class, setting EEPROMRead to False also throws away every parameter already read from the head. The next use of any parameter then sends *NAME: to the board again. Those reads only work in command mode, and the class is built around reading everything before the data stream starts. The flag should only report whether the memory has been read. Values already read should stay available until the object goes away. Separately, this class and the related EEPROM classes mark their parameter readers and tables as overridable, but nothing relies on that. They should be plain members.

Right now the EEPROMRead setter stores the flag and, when the value is False, also calls Values.Clear(). The class summary calls this a feature: forgetting the values makes later uses read the head again. That conflicts with the rest of the same summary, which says reading needs command mode and everything is read before the data stream starts. If the flag is cleared once streaming has begun, the next access to something like PDS(Index), LambdaCoefficients or LambdaCoefficientsPD goes through ReadParameter. ReadParameter writes *NAME:, waits 50 ms and takes whatever is queued. On a streaming board that is probably sample data, or nothing at all, and an empty or short reply becomes an empty text.

I considered keeping the clearing and guarding it with a check on the board mode. The class has no such state, though, and the documented design is to read once and keep the values. So I am decoupling the two. The setter only stores the flag, and the cache lives as long as the object. I am also deleting the sentence in the summary that promised re-reading. Whether any caller toggles EEPROMRead to force a re-read still needs a look. If one does, it has to create a fresh instance instead.

In the same pass I am dropping Overridable from ReadParameter, LambdaCoefficients, LambdaCoefficientsPD and the default PDS property. The same goes for ReadParameter and Lambda_Names in PcPlugEEPROM, and PLUS2_Set_Gain in Plus2EEPROM. These read paths are meant to be fixed. Being virtual only invites subclasses to bypass the cache and the command-mode timing. I need to search the project for Overrides of these names before building, because any override would no longer compile. PDS keeps its Default modifier, so indexer access through the object is unchanged.

A test should read a few parameters through a stubbed port, then set EEPROMRead to False. It should confirm the getter returns False, that the same values come back, and that no further *NAME: is written. LambdaCoefficients should still fill rows from the L/CF pairs and leave row 16 at zero. LambdaCoefficientsPD should still span PDLIN to PDLFI inclusive.